Reading collector profile settings is fragile today. When a stored setting converts to a type other than the one the caller asks for, or cannot be converted at all, the typed getter throws instead of returning the caller's default. Float settings also parse differently depending on the device's locale, so "1.5" may be misread on some phones. Settings should always fall back to the default on a mismatch, and decimals should read the same on every device.

The generic getter finds the matching entry in CurrentCollectorSettings by ProfilePropertyName and casts the result of ConvertProfilePropertyToValue straight to T. That helper gives back a bool, double, int or string depending on ProfilePropertyType, and null when the conversion fails. The cast breaks in two ways. A null cast to a value type T throws. A value of the wrong boxed type throws too, for example a double asked for as int. In neither case does defaultValue come into play. Separately, the Float case calls Convert.ToDouble with no culture, so it uses the device's current culture, and comma-decimal locales read the stored text differently.

I'll store the converted value and cast only when it is T. The one exception is an int when T is an enum, because callers probably read Integer settings straight into enums, and unboxing a boxed int to an enum type works. Otherwise the getter falls through to defaultValue. I'm not going to add coercion, such as turning an int into a double. That would hide real configuration mistakes, and a typed fallback is what the existing comment already seems to expect. For Float I'll pass CultureInfo.InvariantCulture so the dot is always the decimal separator. That assumes the stored values are written with a dot, which still needs a check against whatever produces them. Boolean and Integer parsing I leave alone, and I'll drop the misleading culture comment on the Boolean case.

Tests should cover these cases. A null conversion with an int T returns the default. A mismatched type returns the default. An Integer setting read as an enum works. "1.5" parses to 1.5 under a comma-decimal current culture.